In the flight simulator definitions, the config path lookups keep the roaming ApplicationData folder in a variable named as if it were My Documents. The FSX one even carries an apologetic comment about it. The misleading name should go, so readers aren't confused about where the .CFG files live.

Right now GetMainConfigPaths in the FSX definition calls SystemAccess.GetFolderPath with Environment.SpecialFolder.ApplicationData. It stores the result in myDocumentsPath and then combines it with Microsoft\FSX\FSX.CFG. The comment above it admits that the name is wrong. The real fix is to rename the variable to appDataFolder. Keeping the name and explaining it away is not enough. Once the name is right, the comment only needs to say that FSX.CFG lives in the roaming ApplicationData folder.

The Prepar3D, Prepar3D v2 and Prepar3D v3 definitions use the same misnamed variable, so I rename it there too. While I'm cleaning up, I'm also fixing a few other names that don't match what they hold: propertyChangedEventArgs in a PropertyChanging handler, messageStrings that really holds folder paths, and an s2 delegate parameter that should be index or owner. Behavior doesn't change. The returned paths stay the same, so the existing path tests should still pass.